The private read-only properties that mirror OwnerGraphic.Status (IsDisplay, Anchor, Position, Scale, Rotate, Shift, Color, Tone) are marked as serialized. That is misleading: they store nothing and only read Status. They should read clearly as pass-through views, and the sibling class backed by OwnerPlane needs the same cleanup.

Each of these private properties has only a getter that returns the matching value from OwnerGraphic.Status. The summary comment notes that they throw until Initialize has been called. Each one carries [SerializeField]. Unity's serializer works on fields, so on a computed property with no backing field the attribute saves nothing. All it does is suggest that these values are stored state. The sibling class that reads through OwnerPlane.Status has the same pattern, and its Japanese comments say the values are meant to be held in Status.

I am dropping the attribute and leaving each getter as it is. The other option would be to add real serialized backing fields that copy Status. That would duplicate state the design keeps in one place, and those copies could drift from Status. Behaviour does not change: callers still get the live Status values, and the Initialize precondition stays the same. I will update the OwnerPlane class to match, and it is worth searching for other properties marked this way. There is little to test beyond a clean build and a check that each getter still returns its Status value.